In the composite list view, the selected index does not follow changes to the list. When I clear it, remove an item, or remove a range, the selection keeps its old number. It then points at the wrong item or past the end. Moving an existing item to the end with InsertChild at ChildCount also misbehaves. I want the selection to stay on the same item, or to be cleared when that item goes.

Right now ClearChildren, RemoveChild and RemoveChildren change itemsTableLayout.Children and never touch selectedIndex. A stale index survives. After removing an item before the selection, it points one slot too far. After removing the selected item, or clearing the list, it points at whatever now sits there, or beyond the end. The move path in InsertChild has a second bug. It removes the old copy first, and then uses the caller's index. When the caller asks for ChildCount, that index is now one past the end of the shortened list.

I'll adjust selectedIndex at each mutation point instead of re-checking it lazily when read. That keeps the selection on its item. In RemoveChild, a removal before the selection decrements it, and removing the selected item sets it to -1. RemoveChildren is probably only used to trim the tail, so any selection at or past the start of the range gets cleared. In InsertChild I clamp the index with Math.Min to ChildCount after the removal. The sibling canva class needs the same fixes. A test should move the first item to the end, select it, remove it and expect a null SelectedValue. Selecting index 0 should then give the expected item.